The field balloon panel code is full of redundant casts inside its dictionary loops. Every foreach over a strongly typed dictionary re-casts the value to the type it already has with `as`, and casts keys that are already `long` to `long`. This adds noise, triggers analyzer and IDE warnings, and makes readers wonder whether the dictionaries hold mixed types. The behaviour must stay exactly the same, including the null checks and the sweeping of null entries. Only the clutter should go, so the loops read as plain typed iteration.

Right now every loop over `uniqueKeyDic`, `KindDic` and `cdField.FieldObjectDic` in `RsUIPanelFieldBalloon` pulls `pair.Value` and runs it through `as` to the same type the generic `KeyValuePair` already declares. That covers `RsUIFieldBalloonInfo`, `CDFieldObject` and the inner `Dictionary<long, RsUIFieldBalloonInfo>`. The removal sweep also adds `(long)pair.Key` to `removeKeyList`, even though the key type is already `long`. None of these conversions does anything. An `as` from a type to itself gives back the same reference, or null when the value is null, and casting a `long` to `long` is an identity conversion.

The likely cause is that these loops were first written against non-generic collections, or copied from code that was. The casts then stayed in place after the dictionaries became strongly typed. They are harmless at runtime, but they suggest the values might be of some other type, and they make every loop a little harder to read.

I am dropping the casts and reading `pair.Value` and `pair.Key` directly. I considered switching the declarations to `var`, or deconstructing the pairs, but that would change how every loop looks and goes beyond removing dead conversions. Keeping the explicit `RsUIFieldBalloonInfo` and `CDFieldObject` locals keeps the change small and easy to check line by line. I am also keeping the fully qualified `System.Collections.Generic.KeyValuePair` loop headers as they are, since tidying those is a separate job.

Null handling is the edge case that matters. Because `as` to the same type passes null through unchanged, every existing `!= null` check still sees the same value. That includes the `else` branch in the removal pass, which adds keys with null values to `removeKeyList` so they do not linger. The check `balInfo != null && balInfo.Balloon != null` in the upgrade-progress path also works the same. I should not be tempted to remove those null checks as part of this cleanup. The dictionaries can still hold null values, and the sweep logic depends on finding them. One oddity stays as it is: the local variable `fiedlObject` around line 1059 keeps its misspelled name. Renaming it is unrelated, and leaving it keeps this change purely about casts.

Other files in the project probably use the same pattern against these same dictionaries, so I will look through them and apply the same treatment where the element type matches exactly. I also need to check whether any collection I touch is actually declared with a base type. If one is, the `as` there is a real downcast and has to stay. For the loops here, the `KeyValuePair` type arguments match the cast targets exactly, so nothing is lost.

There is no behaviour change to test directly, so the project compiling cleanly is the main check. A useful regression test would fill a balloon kind dictionary with a mix of live entries, entries flagged with `IsRemoveFlag`, and null values, then run the removal pass and confirm that the flagged and null keys both end up removed while the live ones remain. A second check could call the show/hide path over the same dictionary and confirm that each non-null balloon's game object follows the requested active state. That would show the null-skipping still behaves the same after the cleanup.